The ellipse drawing code in InfiniteDoodle uses confusing names for its radius values. `outerx` and `outery` actually hold the plain radii used for zero-width outlines. The real outer-edge radii for thick strokes are named `outerxx` and `outeryy`. Anyone reading or changing this code can easily mix them up. The names should say what each value means, with no change to what gets drawn.

Right now the method works out the radii from `end - start`, after flipping `end.Y` when it lies below `start`. It stores six floats. `outerx` and `outery` are the bare radii, and only the `size == 0` branch uses them. `innerx` and `innery` are the radii minus `size`. `outerxx` and `outeryy` are the radii plus `size`, and the thick-stroke branch uses them for the outer ring. So the word "outer" currently names the centre-line radius, while the doubled letters name the true outer edge. Calling the bare radius "outer" is wrong, and the doubled letters hide what those variables mean.

I'll rename the bare radii to `radiusx` and `radiusy`. That frees `outerx` and `outery` for the plus-`size` values, which sit naturally beside `innerx` and `innery`. I'm not merging the bare radius into the inner/outer pair or changing how they are computed. This is a naming fix only: every expression stays identical and every use site just points at the renamed variable. These are locals, so nothing outside the method refers to them. A test should confirm the vertices are unchanged for both `size == 0` and a nonzero `size`.